The roaming model enums give some values several names. AccessGatewayVersion has Classic, Version5, Enterprise, Advanced and Standard as extra names for the real versions. LogonType and DeploymentMode have similar duplicates. Because of this, one value can print, parse or be compared under different names, and distinct console choices such as Prompt and Undefined both fall into None. Each value should have exactly one name. The gateway-adding code should still save each gateway with the correct version handling.

Today the save logic in this view model checks for a Classic appliance and keeps its cluster nodes and silent authentication URLs only in that case. It forces Domain logon with no smart card fallback for Classic gateways. It then switches on Classic, Advanced and Standard to call AddV5Gateway, AddV9Gateway or AddV10Gateway. Those names are only aliases for Version5x, Version9x and Version10_0_69_4. Once the aliases leave the enum, this code stops compiling, so it has to use the canonical members.

I considered keeping the aliases and only adding the missing LogonType values. I decided against it. Aliases are exactly what make ToString and parsing ambiguous, and the LogonType aliases hide real differences between choices. Since the aliases carry the same numeric values, swapping to Version5x, Version9x and Version10_0_69_4 changes nothing about what this file does. The switch still has no default, so any other version still falls through without being added, as before. Other places that used these aliases, such as IsApplianceOfClassicGateway, the store-extension defaults, the gateway node actions, and anything that relied on UserNameAndPassword meaning Domain, probably need the same rename or an explicit mapping. That still needs a look. Tests should check three things for each version. The matching Add method is called. Only a Version5x appliance keeps cluster nodes and URLs. A Version5x gateway is saved with Logon set to Domain and SmartCardFallback set to None.